A resolver built for a paper space layout (a name beginning "PaperSpace_") starts at the paper-space stage itself. Paper-space resolution should instead begin by gathering that layout's viewports, so the later stages have them. Model-space resolvers should still start in model space.

In the constructor of ResolverPs, any name starting with "PaperSpace_" sets mSpaceStage to SpaceStage.Ps_Ps. Every other name, including the default empty one, sets it to SpaceStage.Ms. The stage order I want is to collect the viewports first (Ps_Vp), then paper space, then model space seen through the viewports. Starting at Ps_Ps probably skips the viewport pass. So the fix is to start paper-space names at Ps_Vp and update the comment to match. The rest of the constructor stays as it is, including the layout lookup in the active document and the record staying null when no layout matches. The enum is being changed as well, so Ms becomes an alias of Standard. That makes the stages read Ms/Standard, Ps_Vp, Ps_Ps, Ps_Ms.

Because Ms now equals Standard, any code that compares or switches on these two values needs checking. A switch with separate Standard and Ms cases will no longer compile, and a check meant to detect "nothing chosen" will now also match model space. I still need to look at how other code advances the stage from Ps_Vp. Tests should pin down three cases: a "PaperSpace_…" name starts at Ps_Vp, an empty name starts at Ms, and an arbitrary non-prefixed name also starts at Ms.